The login name used for offline marking and system events is kept as a separate copy inside DataBase. That copy has to be set by hand at login, so it can drift from the signed-in user. It should always reflect the current user's login name, with nothing extra to keep in sync.

Right now DataBase holds a private static __LoginName. It is set through fnSetLoginName, and the login path calls it next to setting CurrentUser. CurrentLoginName returns that field. So there are two sources of truth for who is logged in. Any path that changes State.CurrentUser without also calling fnSetLoginName, or the reverse, makes system events and fn离线当前用户 record the wrong user. I'll drop the field and the setter, and have CurrentLoginName read State.CurrentUser.登录名, falling back to "" when it is null so callers still get "" before login. That is simpler than patching every caller to keep both values in step.

The explicit fnSetLoginName call in the login code then goes away. The tests that used it should set State.CurrentUser.登录名 directly, in their constructors, their finally cleanup, and the system-event and offline-user cases. Tests should confirm that setting the current user's 登录名 to "u1" makes da系统事件 log under "u1", and that fn离线当前用户 affects only u1's rows on this machine. I still need to check that State.CurrentUser is never null when CurrentLoginName is read.